The smart signals screen does not work. The view model takes its actions and services but never keeps them. The list never fills, tapping a signal does nothing, and the proceeds disclaimer never appears. The load, clear and "request more" actions now read and update the list through their data context, but nothing connects them to this view model, and it has no members for them to use. I want the screen to load signals in order, page until a load brings nothing new, reset on clear, show the disclaimer when one is configured, and keep only one signal expanded at a time.

Today the constructor of SmartSignalsViewModel has an empty body. Signals, SignalClickedCommand, LoadSmartSignalsAction, RequestMoreSignalsIfRequiredAction and ProceedsDisclaimer are never assigned, and HandleCellExpand does nothing. The actions have moved to overriding Execute and reading DataContext directly. The request-more action reads ReachedEnd, SignalPOsBatch and CurrentSignalsCount and calls TryLoadNextBatch. The clear action calls ClearSignals. The view model has none of these members, and it never registers itself as the actions' data context.

I want one source of truth for what is shown. I will hold an array behind a SignalPOsBatch property. Its setter replaces the observable collection with that array, so setting the batch is how any order gets displayed. AddSmartSignals concatenates onto the array and goes through the same setter. I could append straight to the collection instead, but then the array that the request-more action reads would drift from what the list shows. Replacing the whole collection each time probably costs more change notifications on long lists, and I accept that for now. CurrentSignalsCount reads the collection count.

In the constructor I store every dependency except the interesting-items repository and create the collection and the MvxCommand. I read the disclaimer from IInterestingItemsRepository with the SmartSignalsDisclaimerKey, and IsDisclaimerVisible is true only for a non-empty string. Then I attach this to each action's ExecutionContext under ExecutionContextKeys.DataContext, using null-conditional calls in case a context is absent. The sort action sorts on members this presentation object lacks, so it stays out of the build. I make it an optional trailing parameter defaulting to null rather than deleting it, so the constructor still compiles, and I guard its attach with a null check. That reorders the parameters, so the DI registration and any direct construction need a look.

ReachedEnd comes from TryLoadNextBatch. It records the count, runs the load action's ExecuteGuarded, and sets ReachedEnd when the count has not changed. A load that adds nothing, including one that probably failed quietly, therefore stops further paging, because the request-more action returns early on ReachedEnd. ClearSignals empties the batch and resets ReachedEnd to false, so a clear followed by a reload can page again.

For the tap, HandleCellExpand collapses every other signal that IsExpanded and then toggles the tapped one. This keeps at most one expanded, and tapping an open signal closes it. It relies on IsExpanded, SetCollapsed and ToggleExpanded on ISmartSignalPO, which I need to confirm exist there. The interface also turns SelectedSmartSignal into a setter only, so the view model's property must still satisfy that.

Other pieces move with this: the interface gains the new members, the load action switches to GetSmartSignals and SmartSignal.StartDateTime, and the clear action calls EmptyPool. Tests should pin down the following. Construction attaches the view model as the data context of each action. The disclaimer is visible only for a non-empty text. Setting SignalPOsBatch makes Signals match it in order. AddSmartSignals appends. TryLoadNextBatch sets ReachedEnd only when the load adds nothing. ClearSignals empties the list and clears ReachedEnd. Tapping one signal collapses any other expanded one, and a second tap on the same signal collapses it.